Key-ring import and export in the Support namespace fails to build against the BouncyCastle version the project now uses, because it peeks at each packet tag through a `BcpgInputStream.Wrap` call that is no longer available. The goal is for the ring-splitting loops to compile and behave exactly as they do today, so keyrings holding several public or secret rings keep importing correctly.

This file walks a keyring stream ring by ring. At the start, and again after each ring, it builds a decoder stream over the input, wraps it in a `BcpgInputStream`, and calls `NextPacketTag()` to decide how to read the next ring. It keeps an `oldPosition` so it can rewind before parsing the ring, because the decoder probably reads ahead. Every one of those peeks goes through the static `Wrap` factory, which is the call that no longer resolves. The same peek shows up in four places here and also in the export code and the PGP logic. I'll use the same fix everywhere except the PGP logic's ring loop: construct the `BcpgInputStream` directly with `new` over the decoder stream. That is the smallest change that keeps the tag-peek-then-rewind design.

The PGP logic goes further and moves to a ring-iterating helper. I'll leave this file's loop structure alone, since a rewrite here could change how the ends of streams and trailing bytes are handled. I still need to check that the public constructor accepts an arbitrary decoder `Stream`. A test should import a file with a public ring followed by a secret ring, plus a trailing newline, and confirm both rings come out intact. It should also confirm that an unexpected tag still takes the existing error path.